The font preview in the SelectFont dialog is unreliable on Mono. Picking a font does not visibly draw the sample on the preview panel until the garbage collector happens to run, so users can see an empty preview. The test currently hides this by forcing collections and reselecting the font several times. The preview should appear as soon as a font is chosen once, and the test should check exactly that.

Right now DrawnOn calls GC.Collect and GC.WaitForPendingFinalizers before it screenshots the panel. It does this because SelectFont draws on the panel's CreateGraphics and never disposes that Graphics, and Mono only shows that drawing when the Graphics is finalized. Even that is not enough, because a stale stack reference can keep the Graphics alive. So the test clears the selection and reselects DEJAVUSANS.TTF up to five times, and each try waits only 3 seconds through the seconds argument of Ui.Wait. All of this works around a real defect instead of catching it. I want SelectFont to release the Graphics it draws with, so the drawing lands right away. That fix belongs in SelectFont, and it still needs doing alongside this test.

With that in place, I drop the forced collection and the retry loop. The test selects the font once, reads fileName, and waits with the normal 30-second limit. Without the retries, the seconds parameter of Ui.Wait has no use here, so I fold it back into the fixed limit. I should check that no other caller passes it. The 500 ms pause stays, because the dialog's first paint would otherwise wipe an early preview. The test should pin down that a single selection draws on FontViewPanel with no help from the garbage collector.